The collider-shape enum is tied to creeps by its name (CreepColliderType), yet the concept of "a circle of Radius, or a box of Radius x HalfHeight" is general. Other field objects would benefit from the same shape vocabulary instead of inventing their own. The shape type should have a neutral, shared name so it can be reused outside creep code. CreepUnit should keep behaving exactly as before: same collider setup, speech-bubble placement, closest-point calculation and capture-effect sizing.

Today CreepUnit branches on _creepUnitData.ColliderType compared against CreepColliderType.Radius in four places. In Init it adds a SphereCollider sized from Radius. It offsets the speech bubble by Radius / 2. GetClosestPointOnBounds projects the position onto the circle, and otherwise it falls back to collider.ClosestPointOnBounds. The capture effect is sized by Radius or HalfHeight. The logic is fine. The problem is only that the type carries a creep-specific name, which makes reuse awkward.

I'm introducing a general enum, ColliderTypeEnum, with Radius and Box. I'm not keeping the creep name and aliasing it, because two names for one concept invite drift. These are straight renames at each comparison site, and no behaviour changes in this file. Box stays the else branch everywhere, as before.

The type of ColliderType on the creep data class has to change as well. So does every other place that references CreepColliderType, such as data loading or editor code, which I still need to search for. Probably the old enum definition then goes away. If creep data is deserialised by member name, Radius and Box should keep their spelling and order, so that stored values map the same. That is worth checking against how the data is stored. There is nothing new to pin down in tests. Existing creep spawning should still produce a sphere collider for Radius creeps, and the closest-point results should be unchanged. A compile across the project is the main verification.